The Informes part of the configuration test builds the report editor by hand and passes it a preset key, "FACTURA 1". So it never checks what a user does: press the "new report" button on the Informes form, type the report name in the dialog that opens, accept it, then close. The test should follow that real path, so that a broken wiring between the list form and its editor makes it fail.

Right now the test shows frmConfigurarEmpresaInformes, then creates a frmConfigurarEmpresaInformesEditar itself. It calls InicializarForm with the form's taInformes, the key "FACTURA 1" and two True flags, fills TextBox2, clicks BtAceptar, clicks Button1 and checks the Valor stored under Clave='FACTURA 1'. Because the editor is made by the test, whatever Nuevo (probably Button2) does is never run. That includes how it picks the key and how it opens the editor. Assuming that dialog opens modally, clicking Button2 blocks until the dialog closes, so the test can't reach it by ordinary calls after the click.

My approach is a Windows.Forms.Timer with a 300 ms interval, started before the click. Its Tick handler runs inside the modal message loop, finds any open frmConfigurarEmpresaInformesEditar in Application.OpenForms, stops the timer, fills TextBox2 with "FacturaCliente" and clicks BtAceptar. I take the open forms with ToList so that closing the dialog during the loop doesn't change the collection being walked. Because Nuevo now chooses the key, the test can no longer assume "FACTURA 1". Instead it asserts that exactly one EmpresaInformes row has Valor='FacturaCliente'. Counting also catches a double insert. If the dialog never appears, the click doesn't block and the count assertion fails. If the dialog is not modal after all, the test still needs a look.